Three player problems need fixing. Firing only works through the weapon in action slot 1, whatever action the player has. Move speed is reset to normal every frame the player stands, even when they were not crouching, which stomps other speed changes. A bullet buff also needs a per-frame update.

Today setFire always looks up the BulletMaker via gun_action[1].allGun[gunIndex]. It ignores gunAction, so a player in any other action fires from the wrong gun, or from whatever sits at that index in slot 1. I will index by gunAction instead. I still need to check that gunAction is always a valid index into gun_action when setFire runs.

In the standing branch, setMoveSplit(1) runs every frame the stick is not held down, or whenever the player is airborne. That overrides any other speed modifier. I will call it only on the transition, when isCrouch was true. That keeps the crouch slowdown removal but stops the constant resets.

The bullet buff also needs ticking each frame alongside upData_moveSplit, so I will add updata_bulletBuff to the per-frame update calls.

Tests should check three things: firing in a non-1 action uses that action's gun, standing up restores the split once, and a speed buff survives while the player stands.